The XML persistence code in the QuaviZo.sources classes uses local variable names that are hard to read. The writer for the serialized output is called stringwriterk, and the XmlSerializer used when loading is called xmlhideraser. The same save and load pattern is copied across many classes, so the confusing names show up everywhere. I'd like these locals renamed to plain descriptive names in every class that has the pattern, with no change in behavior. Clearer code will make later maintenance and review of this repeated pattern easier.

In the save routine, the code creates a StreamWriter with File.CreateText(filename). It writes XmlizedString to it, then calls Close and Dispose, and a catch (Exception e) handles failures. The two load routines each do the same thing with a different input: one reads from s and the other from content. Each one fixes up the root element's namespace attributes when needed, then builds a System.Xml.Serialization.XmlSerializer for this.GetType(). It wraps StringToUTF8ByteArray of the input in a MemoryStream, deserializes, and casts the result to TELREVEXWayF. The names stringwriterk and xmlhideraser are unclear and do not describe what the variables hold.

I'm renaming them to writer and serializer. Both are locals used only within their own try blocks, so nothing outside the methods can depend on them. The same block is repeated in the resultatJJ, ClientFinal1, listeChaines and XMLTVIconList classes, and probably in others. I'll apply identical names everywhere so the copies stay consistent. Pulling the shared logic into a common helper is the obvious next step, but I'm keeping this change to renames so it stays easy to review. It also won't alter any control flow or exception handling.

I'm deliberately not changing any statements. The Close/Dispose pair, the catch blocks and the casts all stay as they are. A test only has to confirm that nothing changed: save an object, load it back from both the file-path input and the string-content input, and check the result is equivalent. It should also check that malformed input still ends up in the same catch path as before.